File titles where the extension text also appears inside the name come out with a mangled base name. For example, a title such as "report.txt.backup.txt" or "my.doc_notes.doc" loses every occurrence of the extension, not just the trailing one. That breaks the output names built from the base name. It can also break reading a language suffix such as "_de" from the title. The base name should drop only the final extension and keep the rest of the title exactly as written.

In three places, the code builds a FileInfo from file.Title and takes fileNameBase by calling fi.Name.Replace(fi.Extension, ""). The language detection block, used when language is empty, does the same for fileNameLang. String.Replace removes every occurrence of the extension string, wherever it sits. So a title like "a.txt.b.txt" becomes "a.b" rather than "a.txt.b". A title like "x.docs.doc" becomes "xs" rather than "x.docs". When the title has no extension, fi.Extension is empty. I need to check how Replace handles an empty search string there, because it probably throws rather than leaving the name alone.

The fix is to take the name without its last extension. Path.GetFileNameWithoutExtension does exactly that. It cuts at the final dot, and if there is no dot it returns the name unchanged. I could instead compute the name with Substring and the lengths of fi.Name and fi.Extension. That would work, but the framework call is clearer and handles the edge cases the same way every time. I apply it at all four sites so the three code paths stay consistent.

For the language logic, fileNameLang then keeps its last three characters and checks for a leading underscore. This now runs on the correct base name, so "Notes_de.txt" still gives "de". A title whose extension text also appears earlier no longer shifts the suffix. Titles that start with a dot, or that end in a dot, deserve a quick look. Tests should cover a repeated extension, an extension-like substring in the middle of the name, a title with no extension, and detection of the language suffix.